After an upload from the drive, the parameter compare completes too early. It happens while the progress window is still open, before the running values are taken again from the refreshed list. It probably also completes a second time later. The compare should complete once, after its progress dialog returns and the fresh values are in place.

Today `ProgressWindowViewModel` runs `Upload` and then, on the window's dispatcher, calls `data.Item3?.CompareCompleted()` before it closes `data.Item5`. The compare view model is blocked in `ShowDialog` at that point. So the compare list is rebuilt before the running values are taken again. The compare code probably completes the compare again once the dialog returns, as its counterpart in `EthercatCommunicationParam` already does after `TakeRunningValues`.

I am making completion the compare's own job, done in one place after `ShowDialog`. I am not adding more ordering logic inside the progress window. The window keeps only the upload and its close, which still goes through `_tryCatch`. The same removal is needed in the EtherCAT progress window, and the comments on both sides need to describe the new order. I still need to confirm that the ParameterList compare really calls `CompareCompleted` after the dialog. Otherwise removing the call would leave the compare never completed.

Cancelling by closing early should still return from `ShowDialog`. A test should check that `CompareCompleted` runs exactly once per upload, and only after the running values have been refreshed.